The network adjustment report class is very hard to maintain because nearly all of its fields have one- or two-letter names such as f, g, e, j, k, i, h, l through av, eb, ec, ed, ee and aw, and one even needs the @as escape. Nobody can tell which list feeds which report dataset, which value goes into which report parameter, or what the project and settings fields hold. Give these fields meaningful names across the report's files, with no change to how the report loads, filters, renders or exports.

Today the rendering method reads the visibility settings through a field called ee and clears lists named f, g, e, j, k and i depending on flags like ThreeDBaselineVectorTable, ThreeDBaselineVectorStablility and AdjustECEFCoordinate. When BaselineID is off, it blanks the observation names in f, j, g and k. It then binds f, g, e, j, k, i and h to DataSource1 through DataSource7. GetReportParameters feeds around forty values from fields l through av into named report parameters. OnReportExport stores the export extension name in ec, and IsExport compares ec against "Excel". IsAvailable and IsUpToDate look up the TerraNET result block and result container through eb. The ReportSettings and VisibilitySettings properties wrap ed and ee, and GetProperties caches a ReportProperty in aw.

None of this is wrong at runtime. The problem is that the names carry no meaning, so every change requires tracing each letter back to where it is filled. The data loading code in the companion file already refers to the same state under other names, such as m_observationDic, m_project and GNSSAllResults. Having the same data go by different names in different places makes it worse. I want one descriptive name per field, used the same way everywhere the class is split.

I am choosing names from what each field actually holds, based on how it is filled and consumed. Examples are baselineResultDataList, baselineReliabilityDataList, networkResultDataList, toleranceVectorDataList, adjustBaselineResultDataList, adjustPointDataList, pointDataList, project, processStatus, netWorkAdjustSettings, netWorkAdjustVisibilitySettings and reportProperty. For the scalar values passed as report parameters I name them after their content, such as degreesOfFreedom, softwareVersion, horRedundancy, semiMajorAxis, invF and f0. I am not naming them after the report parameter keys, because those keys often do not match the values. For example, "CurrentDate" receives what is computed as degrees of freedom, and "MaxPerScale" receives the minimum baseline length. The RDLC layout depends on those keys, so I leave the keys and the data source names exactly as they are. Renaming them would mean editing the report definitions too. I could have renamed the fields to match the parameter keys instead, but that would bake the misleading labels into the code.

This must be a pure rename. Every clear, every ForEach, the order of the DataSource bindings, the parameter keys and their order, and the Excel comparison stay identical. Only the identifiers change. The @as escape disappears because the field is now coordinateSystemLineTwo. Two existing oddities stay as they are and are not solved by this rename. "ProjectGUID" is added twice, once from the project Guid and once from what is now maxVerPrecision. The key-to-value mismatches also remain. Both probably deserve their own look against the report definitions.

Other places must change along with this. The field declarations live in the other parts of the class and need the same new names. LoadData in the companion file has to switch to baselineResultDataList, project, vectorData and netWorkAdjustSettings. The visibility settings class has its own internal PGObjectData fields renamed in the same way. Any other partial file that touches these fields needs a search so that nothing still refers to an old letter. The compiler catches most of that, but only within the class.

For verification, a test should render the report for a project with adjustment results and check two things. First, all seven data sources are bound under the same names with the same row counts. Second, each report parameter keeps the same value as before. It should also switch each visibility flag off to confirm that the matching dataset ends up empty. It should turn BaselineID off to confirm that observation names are blanked in all four baseline lists. Finally, it should export to Excel and to another format to confirm IsExport flips as before.